Each time the updater fetches the item glow definitions and writes them into the game's Data folder, it builds a new JSON serializer options object. Options should be created once and reused instead, so the write path stops reallocating them and no caching work is thrown away. The written file must stay the same: indented, with relaxed escaping.

The method that downloads ItemGlow.json parses it into a JsonDocument, then reserializes the root element into Data/ItemGlow.json. It does this with a JsonSerializerOptions that it allocates inline on every call, with WriteIndented on and JavaScriptEncoder.UnsafeRelaxedJsonEscaping. System.Text.Json caches type metadata per options instance, so a fresh instance each time repeats that setup for nothing, and it is a known analyzer warning. The class already keeps a static readonly ReadOptions for reading. The natural fix is to follow that pattern with a second static readonly field beside it, used only for this write.

I don't reuse ReadOptions because its settings are different. Case-insensitive property matching has no effect on output, and adding indentation and relaxed escaping to the shared read instance would mix two unrelated concerns. Options instances lock once first used, so a static field is fine to share across calls. A test should check that the written file keeps its indentation and that non-ASCII characters are not escaped, matching the earlier output.